The event and save tests in EventsSaveTests are still labelled "Job 1" through "Job 6". The labels appear in the class comment ("jobs 1-6") and in every region name. Those job numbers mean nothing to someone reading the tests now. They also tie the file to a numbering that can drift or be reordered. The comment and regions should name only the subject: day/night/rain, pumpkin attack, fox, saving, Continue, main menu. No test behaviour should change.

The class comment on EventsSaveTests opens with "Events and saves, jobs 1-6:" and then lists the topics. Each of the six regions is headed "Job N: topic": day, night and rain; the pumpkin attack; the fox at night; saving; Continue; the main menu. The topic text already says everything a reader needs. The number prefix only points at an outside work breakdown, and the code does not carry or explain that breakdown. If the jobs were ever renumbered or merged, these labels would quietly go stale. The best option is to drop the numbers and keep the topic wording exactly as it is.

This is only comments and region names. No test methods, helpers like Continue(), or attributes are touched, and no test should behave any differently. I will take "jobs 1-6" out of the header sentence and keep the rest of its wording. Each region becomes "#region" plus its existing topic, and the matching #endregion lines stay as they are, since they carry no label. I could renumber or rename the topics instead, but that goes beyond the need. Other test files probably use the same "Job N" style, and that is worth a look separately, though nothing else here needs to change. No new test is needed. The existing suite building and passing unchanged is enough to confirm it.